When a modify request comes in and the order queue is full, the engine removes and cancels the original order, then fails to queue its replacement. The client gets only a reject, and the resting order silently disappears with no cancel reply. A refused modify should instead leave the original order live in the book and tradable, as if the modify had never arrived. Every engine variant with this modify path should behave the same way.

Today the modify branch finds and removes the original from one of the books. It calls origOrder.Cancel() right away, then builds a NewOrder with the same account, symbol, type, direction and TIF but the new qty, price and trigger. An untriggered stop goes back to its stop book and always counts as queued. Anything else goes through _orderQueue.Enqueue. If that returns false, the reject is sent, but the original is already out of the book and cancelled, so it is lost. The comment on Enqueue also claims this thread is the only consumer, so the non-locking call is fine. But client threads enqueue at the same time, so the call should be ThreadSafeEnqueue, as another engine variant already uses.

My fix is to move Cancel() into the success branch, so the original is cancelled only once the replacement is actually in. On failure, the original goes back into BuyBook or SellBook, picked by its Direction. Because the stop path never fails, only a limit/market original from those two books can reach the failure branch, so I don't need to track which book it came from. I'm re-adding the same object rather than re-finding or cloning it, so its OrderID and timestamp stay intact. Whether Add restores its old queue position probably depends on how the book orders entries, and I still need to check that. The sibling engines share this shape and need the same reordering. A test should fill the queue, send a modify, and then check three things: a reject is sent, the original is still in its side's book and not cancelled, and it can still match.